The first-scene driver today only drags a physics crate around. It never exercises the menu overlay. That means the uFrame kernel, the sound screen and the music-volume path never run. The scripted run should also boot the menu, open the sound screen, change the music volume and close the menu, so regressions in that flow show up.

Right now `Program` sets up the camera and a crate with a `Rigidbody2D` and `DragRigidWithMouse`. It runs the host for one second and then scripts the mouse drag. Nothing in the run touches the menu. I'll put the menu wiring in a separate `Menu` class rather than inline, so the program stays a short script. That class builds the kernel with `MenuGraphLoader`, the canvas, the screen views, the buttons and the slider.

In the program I call `Menu.Build()` before `EngineHost.RunFor(1f)`. This gives the kernel time to load the graph so the views bind before any input arrives. After that I invoke the open-sound button, set the music slider to 0.4, invoke the close button, and `Step()` once before the existing crate drag. The drag sequence itself stays unchanged. I drive the UI through `onClick.Invoke()` and the slider value rather than simulated pointer events, because the buttons have no layout to hit.

A test should pin down the log order. It should show "game ready", then the menu opening with SoundScreen listed, "Music volume 0.40", then the menu closing. That check is probably only valid if binding has finished within that first second.